Generating an invoice PDF fails with a null reference exception when the invoice has no configuration attached. An invoice without a configuration should still produce a PDF. The document should fall back to the current culture, use no letter-paper layout record, and have no background images. Invoices created without configuration should not block printing or downloading.

The PDF generation method reads invoice.Configuration in three places without a null check. It reads DefaultLocale to decide whether to set the thread culture. It reads LetterPaperId to pass the layout from _invoiceLayoutService.GetById into the InvoicePrintLayout constructor. It reads UseLetterPaper to decide whether to load background images. When Configuration is null, the first access throws, so nothing gets rendered. I want each of these reads to tolerate a missing configuration. I don't want a separate early-return path, because that would duplicate the layout and margin setup.

For the locale check I'll use a null-conditional inside string.IsNullOrWhiteSpace, so a null configuration counts as "no locale" and the existing culture is kept. The culture block below it only runs when Configuration is non-null, so the inner accesses are covered. For the layout I'll pass null when there is no configuration instead of calling GetById. I still need to check that InvoicePrintLayout accepts a null layout argument, since the comment says margins come from the layout either way. UseLetterPaper becomes a nullable bool compared with true, which keeps the background-image load inside a guard. Tests should render an invoice with a null Configuration without throwing, and confirm that configured invoices still get culture, layout and background images as before.